The catalogue export window (frmCrearCatalogoMobile) opens but does nothing. Clicking its buttons has no effect. The saved settings are not restored on load. The timers never tick. The checkbox pairs do not keep each other in step. Typing a data folder path does not save it. The code behind each action is already written, but none of it ever runs. I want every existing control on this form to trigger its existing behaviour again, so users can build, copy and read back the handheld catalogue files from this screen.

The form is a partial class spread over several source files. Each one holds a share of its event procedures: Button1 through Button11 except Button5, cmdCrearCatalogo, the two timers, the load routine, the paired checkboxes, cboFuncionario, TxtRutaDatos, lblStatus, DataGridView3 and a few GroupBox Enter stubs. Every one of these has the right signature for its event, but nothing attaches them to any event. They have no Handles clause, so the runtime never calls them. That explains the symptoms exactly. frmCrearCatalogoMobile_Load never reads the "av2" setting, Timer1_Tick never runs the export that cmdCrearCatalogo_Click_1 is meant to start, and Button7_Click_1 never closes the form.

I will attach each procedure to its control with a Handles clause in the declaration. The load routine uses Handles MyBase.Load. The other option is a run of AddHandler calls in the constructor or in Load. That would put the wiring far from the procedures, in a single place that is easy to get out of step. It also does not suit this form, which is already split by concern across files. Handles keeps each binding next to the code it triggers. Handles only compiles if the controls are declared WithEvents. They probably are, because the designer normally declares them that way, but I still need to check the designer file for each control I name. The suffixed names such as Button3_Click_1 and Button7_Click_1 do not matter, because the clause, not the name, decides what gets bound.

I also have to make sure nothing is wired twice. If the designer's InitializeComponent still has an AddHandler for any of these procedures, adding Handles would make it run twice per event. That matters most for Button3_Click_1, which steps pgbProgreso and writes files. I will search all the partial files and the designer for leftover AddHandler calls.

Some of these handlers will now fire from code, not only from the user, so I need to think through those paths. Load sets CheckBox1.Checked = True when "av2" contains "SI". That now triggers CheckBox1_CheckedChanged and clears CheckBox2, which is what the exclusion rule intends. CheckBox3 and CheckBox4 each set the other, so one change leads to a nested event. The comment says the recursion ends because the second handler finds the pair already consistent, and I should confirm that holds for both directions. TxtRutaDatos_TextChanged calls SaveSetting on every change, including any text that Load or Button8's folder dialog puts there. Writing the same value back is harmless. cboFuncionario_SelectedValueChanged can fire while the combo is being filled with nothing selected. Its comment says that case hits an exception that is swallowed, so it should not break loading.

Timer1_Tick disables the timer before doing any work, so the selection dialog and the export run once per press of cmdCrearCatalogo even though the timer is now live. Timer2_Tick resizes the window based on Estado and Me.Height, and it will only start animating if something enables Timer2. The empty GroupBox1 and GroupBox4 Enter handlers do nothing, and the GroupBox6 and DataGridView3 handlers only bump conta. Wiring them changes nothing visible, but it keeps the form consistent.

A test should confirm four things. Opening the form restores CheckBox1 from "av2". Pressing each button runs its action exactly once, which also catches double wiring. Checking either box in a pair produces the expected state in the other. Pressing cmdCrearCatalogo leads to exactly one Timer1 pass.